Every widget calls the same opaque static `Widget4.jcb` for two unrelated jobs: registering a type by name with a prototype instance, and running base construction on a new instance. Readers can't tell which job a call does. The two calls should have distinct, descriptive names.

Today `Widget4.jcb` has two overloads. One takes a resolved name, a `typeof` and a fresh prototype, and registers the type from a static constructor such as the one on GuiShopping. The other takes only the instance and does base widget setup inside `__hx_ctor_*`. The shared meaningless name hides the difference. Around these calls sit comments about ordering, for example that registration happens before `static_init` is set. Those comments are hard to trust when the call itself says nothing. I'll name the registering overload `Register` and the per-instance one `ConstructWidget`. I prefer two names over one descriptive overloaded name, because the jobs differ.

This is a rename only. Arguments and call order stay exactly as they are, so `static_init` is still assigned after registration. Every caller has to move together: GuiSkin, QuestReward, DestroyPage, ItemDetailJobPortraits, QuestList, ItemIcon, GuiPlayerObject, StoreItem and any others still need a sweep. Tests should pin down that lookup by name still resolves each registered type and that constructed instances keep their base setup.